The test helpers repeat the same fiddly code in several test classes. Finding an editor page by its type is written out inline in the palette tests. The name tests find their page a different way: they search every tab for a hex panel whose pointer matches a formatted string. Calling a control's protected OnClick or OnKeyPress through reflection is also copied into each test class. This makes the tests harder to read and easy to get wrong. I want one shared way in the test harness to get a page by its type and to simulate user input. Every test class should use it, so that each test says only what it checks.

Right now `OpenName` in TextTests does two things. It writes the name into the image and opens it. Then it returns the page whose `HexPanel1` shows `"&H"` plus the pointer table formatted as six hex digits. That lookup depends on the panel's display text, not on the page itself, which makes it brittle. PaletteTests already finds its page with `Single(Function(c) c.GetType() Is pageType)`, written inline. `Harness.Page(Of T)` does the same job with `OfType(Of T)().Single()`. The reflection call to a protected `On...` method exists twice: a private `Click` in PaletteTests and an inline `onKeyPress` lookup in `HexInputRefusesOtherKeys`.

I'll add a `Page(pageType As Type)` overload to Harness that matches on exact type, and rebuild the generic version on top of it with a cast. One behaviour changes here. `OfType` also matched subclasses, and the exact `Is` check does not. That is fine as long as no page class inherits from another page class that tests look up, and I should confirm that across the project. I'll also add a shared `Harness.Raise(c, method, e)` that looks up `method` on `Control` as a non-public instance method and invokes it. It then serves both the click and the key-press cases.

In TextTests, `OpenName` becomes a Sub. The theory gets a page type as a new first argument: `Text_Items` for `&H132D9`, `Text_Skills` for `&H130A6`, `Text_Battlers` for `&H12EE8`. The test then calls `h.Page(pageType)`. This ties each table to its page explicitly instead of inferring it from a hex string. If a pairing is wrong, the lookup still finds a page, but the assertions later on should fail against it. The `Imports System.Reflection` line can go once nothing in the file uses it. The tests themselves should keep checking the same things as before: the name shown and saved within its room, and the refused keys `g` and `-` while `a` and `7` are accepted.